The unit tests for the client's model specs, query building and connection details leave several behaviours unchecked. Nothing confirms that a spec built from a server type reports the default base type name, that specs are not mixins by default, or that looking up an unknown property gives null. Query tests never pass a list value to a list-contains row, so how such a row is translated goes unverified. Connection details are never compared with themselves. These gaps should be covered so regressions in this everyday API surface are caught early.

The spec test already checks type attribute values, a missing attribute returning null, and that a freshly built ChildModelSpec reports ModelSpec.DEFAULT_TYPE_NAME as its BaseTypeName. It says nothing about the base type name or mixin status of the spec parsed in that same test, though. I want it to assert that this spec's BaseTypeName is also the default, that IsMixin is false both for it and for a bare new ModelSpec, and that GetPropertySpec with an unknown name returns null rather than throwing. These are cheap and sit naturally beside the existing attribute checks.

The query test builds a property search with a LIKE row and a LIST_DOESNT_CONTAIN row, then checks that the translated conditions come out as "jcr:like" and "ne". The list-valued case is the interesting gap: CreateQueryRow accepts an object value, and nothing shows what a List of strings becomes. I'll add a third row on "tags" with Condition.LIST_CONTAINS and a two-element list, extend the expected condition sequence to include "=", and assert that the third row's value is "a,b". That fixes both the operator mapping and the comma-joined serialisation of the list. Appending the row after the existing ones keeps the indexes the other assertions rely on, such as row[0].typeName, unchanged.

For ConnectionDetails, the existing test checks CredentialsMatch for matching and mismatching passwords and the NullReferenceException on a null password. I'll add a reflexive Equals check on the same instance. Since the test then covers more than credentials, its current name CredentialsMatchNeedsPasswordAndUsername no longer fits; I'll rename it to something describing both concerns rather than split it, since it uses a single details object.

Other test files are being updated alongside, around connection lifecycle, saving and listing, so I should make sure nothing here depends on shared connection state; these tests build their own objects and probably stay isolated. The new assertions only pin what callers can already observe, so if any of them fail, that points to real behaviour worth examining rather than to the test.